The files in the FenviVan.MelvaTix.IxreTia namespace have gathered many using directives for namespaces they no longer draw on, such as database access, Adm device handling, NC and G-code operations, bolting rules, CAD file formats, and several GUI and rendering namespaces. This clutter hides the real dependencies of each file and makes it harder to see which assemblies the module needs. The stale imports should go, with behaviour left unchanged.

In this file the header still imports Brivelin.CyCore.Data, the Adm and Adm.Device namespaces, FenviVan.Nc and FenviVan.Nc.NC, the bolting CAM and bolting-rules namespaces, FenviVan.MiviLio.Database, Brivelin.IO, the G-code operations, the CAD file-format reader, the milling and nomarking CAM namespaces, and Brivelin.CyMath.DataTypes. My understanding is that none of these is referenced any more, so I'll remove them. I'll keep the imports that are probably still used, including drilling, birdmouths, marking, the roof and beam elements, OleDb and SqlClient, licensing, the Infragistics editors and CyVisu. Before removing each one I'll check that no type or extension method in the file resolves through it. Extension methods are the easy case to miss, because a search for the type name won't find them.

The same cleanup applies across the namespace, for example dropping Common.Core, Com.Brivelin.Cyrise and the Brivelin.MelvaTix.IxreTia imports in other files. In RoofStaticalStructure it goes a bit further. The class becomes partial, and the uses of StructVrfStaticalPurlinType change to a c.PurlinInfo reference, which probably relies on an alias or nested type defined elsewhere that I still need to check. There is no runtime behaviour to test. The check is that the whole solution compiles with no new ambiguity errors, and that existing roof and purlin tests still pass.